Incremental sync of master data (label markets, labelled pests, support contact, indication types, businesses, application methods, infestation levels) is unreliable on devices not set to English. The "last update" timestamp sent to the server uses a month abbreviation in the device's culture, so on a French or German phone the server may receive a month name it does not expect. When that happens, the request can fail or bring back the wrong rows. The timestamp should always go out in one fixed, culture-neutral form, so that sync behaves the same on every device language.

Each sync method in this service works the same way. It reads the largest ModifiedOn in the local table, or DateTime.MinValue when the table is empty. It then calls an endpoint such as /Master/GetLabelMarkets with lastUpdate set to that value, formatted as "dd-MMM-yyyy HH:mm:ss". Because ToString is given no culture, "MMM" resolves to the abbreviated month name of the thread's current culture. The existing comment in the label market method says so: "MMM" follows the device's current culture.

The server has to parse this exact pattern. It probably expects English abbreviations like "Mar". On a device whose culture is fr-FR or de-DE, the month token comes out in that language, which the server probably cannot parse. A culture with a different calendar could also change how the year is written. The likely result is a failed parse, an error response, or a fallback date that pulls too much or too little. This is a cause in the code, triggered by user settings, and it would be hard to reproduce on a developer machine set to English.

The simplest fix is to pass CultureInfo.InvariantCulture to every ToString call. The invariant culture gives English month abbreviations, which matches what already goes out on English devices, so the wire format for those users does not change.

Switching to a round-trip "o" or ISO 8601 format would be cleaner. I rule it out because the comments around these calls say the server parses this same pattern, and changing the format string changes what the server receives. That would mean coordinating a server change. Changing the thread culture globally is also the wrong tool, because it would affect how dates and numbers are shown in the UI. I write the full System.Globalization.CultureInfo name inline rather than adding a using, which keeps each call site self-contained.

Every call that builds a lastUpdate string needs the same treatment, not only the ones in this file. That includes the pest, product type, state and distributor syncs, the PPM video sync, and the treatment report sync. The treatment comment talks about the current culture's month abbreviation, so it has to say invariant culture instead. The comment above GetLabelMarkets needs the same correction. It should still explain the part that stays true: fractions of a second are dropped, so rows from the same second can come back, and the delete-then-add makes those repeats harmless. Elsewhere in the project there are probably other date-to-string conversions for URLs or payloads. Those still need a look, but I keep this change limited to the lastUpdate calls.

For edge cases, DateTime.MinValue formats as "01-Jan-0001 00:00:00" under the invariant culture. That is the same text English devices already send for an empty table, so full downloads behave as before. A test should set CurrentCulture to something like fr-FR and check that the lastUpdate query string contains the English month abbreviation and the expected layout. It should also confirm that the output is identical under en-US and under the non-English culture.